In the vehicle record correction grid, the "no previous row yet" check is written against a separately built date value, while the sentinel itself is created by parsing the text "01.01.2001 00:00". The check should instead test the sentinel in the same textual form the screen works with. The first row must still show an empty duration cell, and every later row must show the gap since the previous record.

Right now `gcZaman` starts as `Convert.ToDateTime("01.01.2001 00:00")`. Both places that decide whether a duration exists, the `sr` calculation and the write to cell 3, compare it with `new DateTime(2001, 1, 1)`. So the sentinel is defined from text but checked against a constructed value, and the two can drift apart if someone edits one. I will make both checks compare `gcZaman.ToString()` with "01.01.2001 00:00:00", which is the day.month.year text with seconds. I will also update the comment above the sentinel so it says the test is on the ToString() text. Both conditions have to change together, or the first row could get a duration value but no cell, or the reverse.

The weak point is that ToString() depends on the current culture. This only holds if the culture prints that exact pattern. Under a different date format the check never matches, and the first row would get a duration measured from 2001. A test should pin the culture, then assert that row 0's duration cell is empty and that later rows show the HH:mm gap. The accompanying tests now look up `VeriID` from the grid and count rows by `TomID`, probably so they don't depend on fixed ids or on other data in the table.